The HQ exchange building trades grey dog tags for yellow ones at a fixed ten-to-one rate and leaves any remainder behind. Standing at the exchange should instead turn every grey tag the player holds into a yellow one, so no tags are stranded.

Right now the exchange handler's OnUpdate checks `_exchangedHqBuildingMono` and a 0.1-second throttle. On each tick it returns early unless the player has at least `GreyTagsPerYellowTag` (10) grey tags. Otherwise it spends ten grey and adds one yellow at `yellowPoint`. The rate and the leftover tags are built into that inline logic. I want the whole grey balance converted one to one. Since the same kind of conversion is probably useful elsewhere, I'll call `ExchangeTransaction` on the player's currency (imported from `Runtime.Extensions`) instead of keeping the arithmetic here.

I'll pass it both `yellowPoint` and `greyPoint` as transforms, so the transfer can be animated between the two, and hand it `gameplaySignals`. The throttle and the null guard stay. The `GreyTagsPerYellowTag` constant goes away. The existing test has to be renamed and rewritten. After walking to the exchange and stepping 60 frames, it should find zero grey tags, 25 yellow tags, and the screen showing "yellowTagCount: text=25".